In the forge screen, once a craft's finish time has passed, the client keeps asking the server to collect the crafted equipment on every progress refresh until the job is cleared. This floods the server with duplicate "getCraftEquipment" requests for a single craft. A finished craft should be asked for only once. Separately, opening the orb inventory tab does not mark the view as showing orbs, so orb-specific handling never applies there.

Right now the progress-update path checks whether job.finishTimeStamp is at or before GameData.sGameData.GetDBTimestamp() and, if so, sends "getCraftEquipment". Nothing records that the request is already out, so every refresh before the server's reply or push ends the job sends another one. The same request is also made when the dialog opens. I'll keep a field, mCollectAsked, holding the finish timestamp of the craft whose collect was last requested. I'll set it at both send sites and skip the progress-path send when the timestamp matches. Keying on the finish time is better than a plain bool. A new craft with a different finish time starts fresh automatically, and there is no flag to reset. The open path still sends without checking, because reopening should ask again. It does update the field, so the progress loop won't repeat that request. One edge case: if the request fails and the server never pushes, this client won't retry for that craft until the screen reopens. I accept that, and it probably needs a look.

The inventory setup also has a bug. The else-if meant to set isOrb tests INVEN_CODE.material instead of INVEN_CODE.orb, so orb tabs never set it. Tests should check that a finished job triggers exactly one request across repeated refreshes, and that the orb tab sets isOrb.